Turn-based result screens have three problems. When the sending device uses a comma as the decimal separator, the opponent sees a wrong reaction time. Opening a result again from the newsfeed or the history awards the winning point a second time. Pressing Next Opponent while a result's tower replay is still running lets the replay continue into the new search's screen. Reaction times should show the same on both devices whatever the locale. A win should count once, however often it is viewed. Moving on should leave the next game's towers clean.

In MultiplayerResultPackage, reaction times go into the JSON as strings made with a plain ToString(). They are read back with a plain double.TryParse. Both calls use the current culture. A German device writes something like "1,5", and a device in another locale may fail to parse it. The existing comment says a failed parse leaves the double at 0, so the opponent sees a zero or a wrong reaction time. The fix is to format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture. I don't want to swap the field to a JSON number, because the field already travels as a string. Changing the wire type would be a larger change than needed.

The point problem is in ResultScreenManager. The Left-win branch for network and bot modes increments GameState.Instance.CurrentPointsInThisRound on every ShowScore sequence, and the comment there admits it. The history/notification path flips matchResult.IsResultSeen to true before opening the screen, but nothing consults the old value. I'll add a field, isResultSeenBefore. The history/notification path captures IsResultSeen into it before marking the result seen. The path that opens the screen right after a finished game resets it to false. The increment is then guarded by the flag. The flag lives on the manager rather than being passed through OpenScreen, because the increment happens deep inside the animation coroutine, and a field is the smallest change to reach it. One case to keep in mind: a result whose notification still marks it new has not yet given its point. It must still give it once, which is why the flag comes from the stored IsResultSeen and not from "opened via history".

For the replay, ActionNextOpponent starts the next search without stopping the coroutines that animate the result and replay towers. The close path already behaves properly, so I'll call StopAllCoroutines at the start of ActionNextOpponent. I'll do the same in the method that sends the 500 value to trigger the RematchTime analytics, before it fires OnResultScreenOpened(false). Since coroutines can now be cut off midway, ResetDialog should also bring both side panels back, with leftSide and rightSide set active. That way a later open never inherits a half-finished state. The comment at the top of PlayAnimateResultScreen should say that as well.

In the tests, the Time helper only matches whole seconds, and a reaction time has decimals. The regex has to accept digits and dots. In the quick-challenge test, I'll switch CurrentCulture to de-DE for Alice's run only and restore it afterwards. Then I'll assert that Bob's RightReactionTimeText equals Alice's LeftReaction time. The exact match only passes if the value survived the trip through invariant formatting and parsing.

I'll add a second test where Alice wins two challenges against Bob. She opens the newer result from the newsfeed and should see "level 1, points 0", the rank-up from that point. Pressing Next Opponent during the replay must land on the WaitingScreen with both "tower Left:" and "tower Right:" lines empty. Then Alice goes back and opens a history item that she has already seen. She should get "You win!" and the level and points should stay unchanged. That pins down that a point is given once per result.

What I still need to confirm is how the harness orders history items. The item clicked in the last step has to be one that was already viewed, and not the older result whose point is still owed.